The host's "drag" command only accepts raw x/y offsets. Dragging one node onto another by name is wanted, so scripts need no coordinates. When a drag is refused, the host stays silent. Failed drags should print the reason to the console so scripted runs are debuggable.

Today the "drag" case resolves the node, then hands words[2] and words[3] to TouchInput.Drag as invariant-culture floats. Any return value is ignored, so a drag that doesn't happen leaves no trace. A drag with only a target name would make float.Parse throw on a non-number, or index past the array if the fourth word is missing. I'll branch on the word count. With exactly three words, the third is a node name: resolve it through Host.FindNode and call TouchInput.DragTo. Otherwise I keep the float path unchanged.

Both calls have to return a bool. When one fails I print TouchInput.LastRefusal with the "[host]" prefix, so the refusal text stays in TouchInput and the host doesn't build its own message. FindNode may return null for an unknown name. DragTo should probably refuse that and say why, not throw. That still needs checking.

Tests should cover three cases. The name form lands the dragged node on the target. The offset form behaves as before. A refused drag prints the refusal line.